Opening the tournament join screen fails when the configured competition rules address (or privacy policy address) contains no query part. The screen should still show the agreement text with the address, displayed whole when there is no "?", so players can read the rules and join the tournament instead of hitting a broken screen.

Today JoinTournament builds the agreement texts by cutting each URL at url.IndexOf('?') with Substring. When the address has no "?", IndexOf returns -1 and Substring throws. That breaks setup of the privacy and rules texts on the join screen. The rules URL the test restores includes a query such as a locale placeholder, so that URL never hits this path. I'll switch all four places, the extended and standard privacy policy and the extended and standard rules, to take url.Split('?')[0]. That keeps everything before the first "?" and returns the whole string when there is none. This fixes the failure without adding branches around each call.

In the tournament test I point the app info "competition_rules_url" at a rules path with no query before reaching JoinTournament. I then assert that "competition.rules.standard.agree" appears in the shown scene, along with the existing entrance fee check. The finally block puts back the query-bearing URL with the locale placeholder, so other tests that share the server aren't affected.